Three statements built by CommonData.getTSQL are wrong. The insert for pInsertUD_INSTALLNING4605 names a column that does not exist and gives five values for six columns. GetOneSQLTable quotes its arguments, so callers cannot pass bound parameter names. GetSQLTablesAndColumns expects callers to supply the brackets around the IN list. Each should produce valid SQL from plain arguments, with tests to pin it down.

Right now the pInsertUD_INSTALLNING4605 case writes [LOP_DATADEFINITION] where the column is [LOP_NR_DATADEFINITION]. It also appends only args[0] through args[4] into VALUES against six listed columns, so the insert cannot run. GetOneSQLTable wraps each argument in N'...'. That means a caller can only pass literal text, never a parameter name such as @t. GetSQLTablesAndColumns appends args[0] straight after IN, so the caller has to include the parentheses.

I'll fix the column name and add args[5]. I'll drop the N'' quoting so each argument stands in the text as given, either a parameter name the caller binds or SQL text passed through. I'll also wrap the IN list in parentheses inside getTSQL. I'll document that convention on getTSQL. Callers that used to pass raw table names, or that supplied their own brackets, probably need to change, so those call sites still need a look.

The tests should check that the insert lists [LOP_NR_DATADEFINITION] and renders VALUES(11,12,13,14,15,16). They should check that sp_columns receives @t and @c unquoted, and that the table list renders as " t1.name IN (@t0,@t1)".